Two gameplay bugs. Holding Down moves the ship forward along its heading at a fixed 1 unit per second instead of backing it up at the ship's speed. Pausing does not actually stop time, and restarting from the pause menu can leave the reloaded level frozen. Down should reverse at the same speed, pause should freeze time, and restart should always resume normal time.

In Move, the DownArrow branch adds Cos(angle) and Sin(angle) times Time.deltaTime to the position. It goes the same way as Up and ignores speed. The fix is to subtract the same speed-scaled step that Up adds. In GameInner, Pause only sets ispause and shows pausepanel, so time keeps running. The existing test hides this by setting Time.timeScale = 0 itself after Escape. Restart reloads the level without touching timeScale, so restarting while paused would carry a zero time scale into the new scene. I want Pause to set timeScale to 0 and Restart to set it back to 1 before it reloads. I am fixing the reload path rather than the scene start, because only the restart path is known to come from a paused state.

The tests in MiscTests should pin this down. After turning 10 degrees, one Down press should put the ship at exactly 1 − 0.1·cos 10° in x and −0.1·sin 10° in y, not just somewhere with positive y. After Escape, the test should assert timeScale is 0 instead of forcing it. Calling Pause and then Restart should load Inner with timeScale at 1.